Raising a fighter's miss or critical stat currently makes things worse. In the enemy-side duel damage roll in Battle_PlayerMove.DamageC, more bt_miss lowers the chance to dodge, and more bt_Enemy_critical_per lowers the chance of a critical. Both stats should raise the chances they are named for, here and in the other damage rolls that use the same formulas.

Battle_PlayerMove.DamageC rolls up to twice. The miss roll compares against (bt_playerLevel + 50 − (bt_Enemy_playerLevel + bt_miss)) / 500, and the critical roll compares against (bt_Enemy_playerLevel + 50 − (bt_playerLevel + bt_Enemy_critical_per)) / 1200. Because the stat is added inside the subtracted group, every point of it lowers the chance. I fix this by subtracting the stat inside the parentheses, so each point adds 1/500 to the miss chance and 1/1200 to the crit chance. With equal levels and zero stats the result is unchanged at 10%, so the comment only needs its sign corrected.

I keep the formula's shape instead of rearranging it, because the same pattern appears in PlayerMoveNew.Damage, EnemyFSM's damage roll and Battle_EnemyPlayerMove.DamageC, and those must flip together. A negative result still never triggers, and a result of 1 or more always does. The duel test that set the miss stats to 100 to stop all dodging now needs −100. Tests should check that a huge crit stat doubles every hit, that a high miss stat dodges everything, and that a zero stat keeps the baseline.